The main chart control class in both the WinForms and WPF charting libraries is called LanneRen. That name tells users nothing and does not match the product. Rename the public control class to LightningChart everywhere it is referenced, so that user code, designers and handler signatures all use a clear, consistent name.

Today the sealed partial class LanneRen is spread over many partial files. In WinForms it derives from UserControl, and in WPF from ContentControl. Other code points at it in several ways: fully qualified references such as ElvaRo.WinForms.Charting.LanneRen.gtawd.cmgoz in the event marker rendering, using-aliases in the polar and round series files, delegate parameters like CameraViewChangedHandler, nested delegate types such as dgjsu and dkalr, and the ChartMessageHandler field type. Because the class is partial, every part has to be renamed together. If any part keeps the old name, it silently becomes a separate class and the build breaks.

I'm doing a straight rename and not adding a type alias or a forwarding subclass. The class is sealed, and an alias would keep the confusing name alive. In the WPF ViewXY file, the using alias LanneRenAccurate can stay, pointed at LightningChart, so its users don't need touching. The rest of the unclear member names stay as they are. A build of both libraries is the real test. Beyond that, a check that typeof(LightningChart) resolves and that the designer still hosts the control would confirm nothing was missed.